When objects are requested by a target type given as an accepted alias or in non-canonical form, the target type passes validation, but the Logic Component groups are still filtered with the raw input. Matching components can then be missing from the results. Listing should return the same components as when the canonical type name is used.

GetObjects validates objectType through TryResolveTargetType, but it throws away the resolved value with `out _`. It then passes the raw objectType to CreateLogicComponentGroups. So the input is accepted by the resolver, yet filtering probably compares against the exact, unresolved string. An alias, different casing or surrounding whitespace can make the Logic Component groups come back empty even though validation succeeded. The fix is to capture the resolved type in a local and pass that to CreateLogicComponentGroups. I fall back to objectType when nothing is resolved, which covers the null or whitespace case where resolution is skipped.

I'm leaving the earlier groups loop as it is. Whether it should also use the resolved name needs a separate look. A test should request objects using an alias or a differently cased or padded type name. It should then assert that the Logic Component groups match the canonical request, and that an empty objectType still returns every group.